Start and final coordinates are converted to integer positions by dividing by the position discretization, but values are effectively rounded up instead of to the nearest step. For example, 1.0004 with discretization 0.001 becomes 1001 instead of 1000. This misplaces start and end positions, and the drive positions copied from them.

Today each of the 16 coordinates in StartCoords and FinalCoords is divided by PosDiscr, then PosDiscr / 2 is subtracted and Math.Ceiling is applied. The offset is meant to be half a step, but it is given in coordinate units while the quotient is already in step units. With PosDiscr 0.001 the offset is only 0.0005 steps, so the ceiling rounds almost any fraction up. 1.0004 gives 1000.4 minus a tiny amount, which becomes 1001. The comment's own example, 1.0005, hides the error. The fix is to subtract a constant 0.5 steps before taking the ceiling. I keep the ceiling rather than switching to Math.Round, so that exact halves stay predictable. A value of exactly x.5 steps goes down. Negative values also round to the nearest step: -1000.4 minus 0.5 is -1000.9, whose ceiling is -1000.

The same fix applies to both _curPos and _endPos, and the comment needs correcting as well. The drive positions are copied from these values afterwards, so they probably follow without further change. A test should check that 1.0004 maps to 1000 and 1.0006 to 1001 with discretization 0.001. It should also cover a negative coordinate and a case where floating-point noise puts the quotient just under a whole step, such as 999.9999999.